When a payout on a case is cancelled and a new transaction is booked afterwards, every accounting transaction on the case should still carry its own transaction number. Numbers must never be handed out twice, because duplicates make the ledger unreliable. This needs a test that guards it.

The accounting tests cover payouts and assessments, but none covers the numbering of accounting transactions after a payout is cancelled through the Reimburse card's delete. I suspect the next number is derived from what currently exists on the case, such as a count or a maximum. If so, deleting a payout could let a later booking take a number that is already in use. I still need to check how AccountingTransactionNumber is actually assigned before I trust that it is unique.

The test should follow the real sequence. It pays out, approves an assessment ("Vægge", 5000), cancels the payout as the caseworker, and then approves another assessment ("Gulve", 1000). It then reads the case's transactions straight from FenrerixDbContext in a new scope and asserts that there are exactly three distinct numbers. The test needs to pin down that the transaction booked after the cancellation gets a fresh number. Checking only that some transactions exist would miss a reused one.